Changing the colour theme while a stage board is open does not fully reskin it. The current-point marker keeps its old colour, so the board shows mixed colours until it is rebuilt. The Stage scene is also silent in ways the title is not. Its buttons make no click sound, and clearing a stage plays no clear sound. A theme change should reskin everything on the open board and on the next board opened. A cleared stage should sound the clear once, after the hit sound for each point taken.

StageBace's theme routine builds names from the theme suffix. It sets `currentPoint.spriteName` to "g_point_now_" plus that suffix, then restyles the stage point list, lines and start point. It never touches `CurrentPoint_inScene`, which is probably the marker the player actually sees on the open board. That is why that one sprite keeps the old colour. The fix is to give `CurrentPoint_inScene` the same name with a null guard, because it may not exist before a trace starts. This belongs in the existing routine rather than in a separate refresh, so every caller that changes the theme gets it.

On sound, the title already gets a BGM player and button sounds. The Stage scene gets neither. I will add a Stage pass that puts button sounds on Pause, Undo and Reset, and on the buttons inside the pause and result panels. It also hangs an SE SoundPlayer for `Sound.clear` under ResultDialog, so the clear sound plays when the result opens. The hit sound already comes from StageBace itself. Some of those buttons sit several levels deep, so I want a small helper that walks a slash-separated path one name at a time and returns null if any step is missing. The title's lookups can use the same helper. A diagnostic that lists the g_point and g_line sprites on each open board will help when reading screen dumps.

The tests should open stage 1, trace two moves and check the sprite names carrying the 1 suffix. Then, after setting the theme to Red, every kind should carry the red suffix: plain points, stage lines, drawn lines, the start point and the current point. Next, picking Green in the settings dialog and reopening the stage should show green. A second test traces a full clear in five moves. It should expect five "hit plays" lines and exactly one "clear plays" line.